Tapping a menu label on the customer home page often goes to the wrong place or nowhere. The tap handler picks a destination from the label's StyleId, but the labels are really identified by the title they show, and the Thai branches already compare the displayed text. When StyleId is unset or doesn't match the title, the tap misroutes or fails. Every branch should route on the label's visible title, so each title (My Card, My Status, Promotions, Rewards, Activities, Tiers, ValuesForMe, TierCompare and their Thai forms) opens the right tab or page.

The tap handler for `HomeLabel` runs a chain of if/else-if branches and only the first match runs. Most branches test `HomeLabel.StyleId`, either with `StyleId.Contains("...")` or with `Constants.X.Contains(StyleId)`. The Thai alternatives in the lower branches compare `HomeLabel.Text.Equals(...)`. So one condition often checks two different properties. The comment above the chain talks about "a title" matching both the Constants check and the plain-text check, which means the author meant these to be title comparisons.

That mix is the cause. StyleId is a separate property that someone has to set on purpose. If it is never set, or set to something other than the title, the English checks never fire. Worse, calling `Contains` on a null StyleId throws before the Thai `Text.Equals` alternative is even tried. The Thai titles could match only in the branches that check `Text`. The first four branches had no Text check at all, so a localized My Card or Promotions title could never be routed by text.

The fix is to switch every StyleId read in the chain to `HomeLabel.Text`. I could instead make sure StyleId is set on every label to match its title. That would add a second source of truth that has to be kept in step with the visible text and with localization. The Thai branches already depend on Text, so making everything use Text is the smaller and more consistent choice. I am keeping the branch order, the Constants-first precedence the comment describes, the session check in the Promotions branch, and the empty Tiers branch exactly as they are. Only the property being read changes.

There are edge cases to watch. A null `Text` would still throw on the first `Contains`, just as a null StyleId did. So any label feeding this handler probably needs a title, and that is worth a look. `Constants.MY_CARD.Contains(HomeLabel.Text)` matches when the text is any substring of the constant, including an empty string. An empty or very short title could therefore land in the My Card branch. That was already true with StyleId, but I should check what titles actually reach the handler. "Tiers" is tested before "TierCompare", but "TierCompare" does not contain "Tiers", so that order is fine. The English literals "ValuesForMe" and "TierCompare" look like identifiers rather than display text. Whether the English titles really contain them needs a look at where the labels are created, and the Thai equality checks cover the Thai case either way.

I should check where the labels are built and what StyleId they set. If StyleId was only there for this routing, it may now be unused. I should also check the `Constants` values so I know what the `Contains` tests against Text will actually match.

Tests should tap labels whose titles are "My Card", "My Status", "Activities", "Rewards" and the Thai titles such as "กิจกรรม" and "รางวัล", with StyleId left unset. They should assert the right outcome for each: `OpenEachTabCommand` runs with the right constant, or the expected page is pushed. A label with no StyleId must not throw. A title that matches a Constants value must still take the tab-command branch ahead of the plain-text page branch.